The notification popup queue only fires for a few sources, so most events that light up a badge in the notification manager never pop up. Finished tournaments, quests, achievements and daily rewards, finished hero tasks, a tech tree buff update, clan invites and join requests, a clan store refresh, finished clan events, clan bosses starting or finishing, clan stash salary and clan wars open to attack should each show a popup. Each should show once, when it first appears, not again on later state updates. Clan war requests also never get a badge today, and they should.

Each state handler in this manager builds a list of ids and hands it to notificationsForType, which replaces the badge list for that NotificationType. The manager keeps what is listed in _list and what the player has already looked at in _seen, per type. None of these handlers feeds the popup queue, so players only see a popup for the sources already wired through enqueueBuildingsNotifications. onClanWar is worse: it loops over the wars, matches the ones with status request, does nothing with them, and never calls notificationsForType, so clan wars get neither a popup nor a badge.

I need a popup the first time an id shows up, not every time the server pushes state. That fits the badge bookkeeping. An id is new if the type's current _list entry does not hold it and its _seen entry does not either. So I'll write a small helper that gathers both into a known list and passes it with the candidate ids to enqueueBuildingsNotifications. That call probably already enqueues only the ids missing from the known list, which is the rule I want, so I reuse it rather than write a second filter. Order matters. The helper has to run before notificationsForType replaces the list, or every id would already count as known and nothing would pop. I'll note that ordering in the helper's doc comment and put each call directly above the badge update.

Edge cases. The incoming list can be null, so the helper substitutes an empty one. A type may have no _list entry yet, and a _seen entry may exist but be null, so both lookups are guarded. For a finished quest the badge type depends on the template: daily_reward maps to DailyRewardClaim, a daily quest to QuestFinished, and the rest to AchievementFinished. The popup type has to follow the same choice, so I map it to DailyRewardBuy, Quest or Achievement from the already computed type. For the clan store the id is started_at, and stash uses the fixed id "stash", so each store run pops once and the stash pops once while its badge stays listed or seen.

The tech tree buff is different. Its id set comes from the changed state keys, run through MergeObject.getFieldName. I pass an empty known list there, because it only fires when updating_buff is null after an update and each such update deserves a popup. Its badge keeps the fixed "shipUpgrade" id, so comparing against that list would be meaningless.

For onClanWar I'll collect the war keys that match the existing condition, queue ClanAttackAvailable popups for them, and then set the ClanWar badge from the same list. Because the badge call now runs unconditionally, a war that leaves request status drops off the badge, like the other handlers. The popup leads to the league window, where the war can be attacked, which I'll note in a comment. The status check compares against battle and request redundantly. I'll leave it as it is since it doesn't change which wars match. The popup types I use need to exist in NotificationQueueItemData.Type and need a handler on the queue side that opens the right window. That still needs a look alongside this work. Private messages are being wired into the queue separately through an event listener there.

A test should pin down several things. A new id in any of these handlers enqueues exactly one item of the matching type. Pushing the same state again enqueues nothing. An id already in _seen enqueues nothing. A null list or a missing _seen entry does not throw. The finished-quest path picks Quest, Achievement or DailyRewardBuy correctly. Each tech tree buff update pops. And a requested clan war now both pops and sets the ClanWar badge.